In the CusNumericUpdown control, the private delegate fields behind the Value0Changed and Value1Changed events have the cryptic names `de` and `df`. Anyone reading or maintaining the control has to trace which field belongs to which event. Each field should be named after its event so its purpose is obvious. The control must behave exactly as before.

CusNumericUpdown exposes two custom events, Value0Changed and Value1Changed. Each one uses explicit add/remove accessors that write to the private EventHandler fields `de` and `df`. When a value is committed, the code checks `bTarget0`: it either sets Value0 and raises `de`, or sets Value1 and raises `df`. Nothing in those names says which handler goes with which value. That makes the raise sites easy to misread or to swap by mistake.

I will rename the fields to `value0Changed` and `value1Changed`, the camel-case forms of the names of the events they back. I will keep the explicit accessors and the null check before each invoke, so the fields stay private and the behaviour is unchanged. The fields are private, so only this class refers to them, although I should still search the file for any other use of `de` or `df`. A test should confirm that committing a value with `bTarget0` true raises only Value0Changed, and with it false raises only Value1Changed.